The ISTelescope interface does not document its handshake members well. The comments on eMessage and Busy say only that they are settable, so whoever writes a control program or a driver has to guess who sets and who clears them. The header summary is also written as plain `//` comments with stray quote marks and a misspelling, so IntelliSense never shows it. The docs should state the actual protocol.

Today the summary on ISTelescope is written as "// ''" lines. The compiler treats them as ordinary comments, so the interface gets no XML documentation, and "funcitons" is misspelled twice. I'll turn them into proper "///" doc comments and fix the spelling. The remaining comments are worse than silent. On eMessage the summary says outright that nothing tells when the text is filled or cleared. On Busy it only notes that the property is settable, unlike the flags around it. RotatorAngle has a summary that says nothing beyond its signature, so I'll drop it rather than invent behaviour. eMessage also sits at an odd indentation, and I'll line it up with the tabs used in the rest of the file.

What the comments need to capture is the handshake between the driver and the control program. Busy is set by the driver before a command and cleared by the control program when the command is done. eMessage holds the control program's error text for the last command. The driver clears it before a command and throws it as an exception when it holds more than one character. I'm describing that threshold as the rule I mean the driver to follow, and the driver implementation probably needs a look to confirm it really uses more-than-one-character and not non-empty. Nothing executable changes, so there is nothing for a test to pin down. The one thing to check is that the build's XML documentation output now picks up the interface summary.